When the antennas do not span a plane (for example, all at 0 because CaseCFG.ini is missing), startup continues after CalcularMatInicio fails and then breaks while converting block and control points. Startup should carry on, and the points should keep their untransformed values.

CalcularMatInicio returns False when the antenna positions do not define a plane. In that case Matriu_UVN_ori is probably never assigned. Startup still goes on to call CalculaBloque3D_Inicio and CalculaPuntosControl3D_Inicio. Both loop over ListaPuntos or ListaPuntosControl and transform each point (for control points, each activated one) through that matrix, so with no frame they probably fail on the Nothing reference. I could make callers check the return value of CalcularMatInicio, but there may be more than one call site, and the startup sequence is meant to keep going. The simpler fix is for each routine to return early when Matriu_UVN_ori Is Nothing. The points then keep their _trans values, which is the honest state when there is no frame.

The test builds a cajón with collinear antennas and asserts that CalcularMatInicio is False. It then calls both routines and checks that ListaPuntos(3).X_trans is still 0. A valid cajón is still transformed normally afterwards.